Some services fail to resolve at runtime because their dependencies are never registered with the container. The affected services need email templates, SMS templates or zip code lookups. These should be available through dependency injection so features such as product quotes and communication work. A real zip code lookup is not needed yet.

Today the Core module's service registration wires up helpers like IConfirmEmailHelper, IFilePathProvider and IGoogleDriveService, all as transient. It does not register the email template repository, the SMS template repository or any zip code lookup. Anything that takes IEmailTemplateRepository, ISmsTemplateRepository or IZipCodeLookupService in its constructor will fail to resolve when the container builds it. The communication repositories live under Communication.Repositories and the lookup under Region.Services, so I need both namespaces imported here.

I'll keep the registrations next to the existing ones in the same method and make them transient to match, rather than introducing another registration spot. There is no real zip code provider yet, so DummyZipCodeLookupService fills the slot for now and can be swapped later without touching consumers. I should still check that the repositories don't hold state that would suit a scoped lifetime better. A test should confirm the container resolves all three interfaces, and the classes that depend on them, without throwing.